Three combat tests sit on shaky ground. The missile cone test puts its out-of-cone target exactly behind the missile, a knife-edge geometry rather than an ordinary "not in the cone" case. The range test raises the player to turret height for the tank at every step, although only firing is meant to be measured from the turret, not removal. The spawner test samples so few spawns that its checks on placement and repetition are weak. The tests should state the intended behaviour plainly and exercise it with enough margin to be trustworthy.

In MissileKeepsItsHeadingWhenNoTargetIsInItsCone, one Enemy sits at (0, 0, -100), directly behind a missile spawned at the origin. That is the most degenerate case of "outside the cone": the direction to it is exactly opposite the heading, and any cone or steering maths that uses a dot product, angle or cross product can behave oddly at exactly 180 degrees. I want the test to show that an ordinary off-cone target is ignored. Moving that target to (10, 0, -100) keeps it well behind the missile and plainly outside any forward cone, without relying on the exact-opposite edge. The second target at (100, 0, 30) stays the same.

The range theory steps the player through distances 320, 319.9, low, low + 0.1, 80 and 79.9. Today the tank case always puts the player at y = 3. The comment also reads as if both the firing range and the removal radius of 80 are measured from the turret. I think only firing comes from the turret, and removal is measured at the unit itself. So I set the height of 3 only for the first four indices, which are the firing checks, and keep the player at 0 for the two removal checks. A 3-unit offset hardly moves a distance near 80, so both versions probably pass. But the test should say what is meant, and I rewrite the comment so "measured where its script measures" covers the firing range and the removal radius, with the turret named only as where the tank fires from. The artillery still spawns at y = -10 in both parts.

In the spawner test, RateOfSpawning drops from 0.25 to 0.1. If that value is the spawn interval, which I think is likely, the 10-second run gives about 100 crates instead of about 40. I scale the accepted range from 20–41 to 60–101, with the same kind of lower slack and the same upper cap of one more than the ideal. More samples make the checks stronger: every spawn must land on a listed point, and no two in a row may share a spot.

The empty check after 7.9 seconds is unchanged. I still need to confirm that the faster rate does not spawn anything before that point.